In the method of the TalleVo code that adds a new node record and stores its ID for LastXSetID, the local that holds the new record's XSetID carries an integer-style "i" prefix. Yet it is a string, built by joining the node definition's first field with the next ID sequence. Readers who go by the prefix convention used across this code can wrongly assume the value is numeric. That misleads anyone reviewing or changing how IDs are built or compared. The name should reflect that the value is a string, with no change in behaviour.

The local iCurrRecXSetID is declared as a string. It is assigned mrsNodeDef.Fields[0].Value.ToString() joined with NextIDSequence(), so it is a text ID. It is then placed into the value arrays used to fill the XSetID field of the new recordset row, and at the end it is copied into msLastXSetID. The other locals in this method follow a type-prefix habit: sErrHelp, sPackageInfoID, sLOBXSetID and sXSetID use "s", while tempValue is an int. The "i" on this one variable breaks that pattern and suggests an integer that does not exist.

The fix is a plain rename to sCurrRecXSetID. I considered changing the type to match the name, but the value is formed by string concatenation and flows into string arrays and a string field, so the string type is correct and the name is what is wrong. Renaming keeps every use exactly as it is.

Every reference has to move together. That covers the declaration, the assignment after the Find, the valueArray used when sLOBXSetID is empty, the valueArray in the inner branch, the object array passed to AddNew with bindings, and the final assignment to msLastXSetID. The variable is local, so nothing outside the method depends on its name, and the compiler will flag any reference I miss. The comments around these lines describe the value without naming the variable, so they need no edit.

No behaviour changes, so no new test is strictly needed. An existing test, if there is one, should still confirm that after a successful add the LastXSetID value equals the node definition's first field followed by the generated sequence. It should also confirm that the same value appears in the new row's XSetID for both the empty and non-empty sLOBXSetID paths.